When a user releases a coding chart hold, the "no more holds in this queue" notification is suppressed whenever the user still holds any chart with the same coding queue ID, even one under a different workflow queue. Coding holds should count as the same queue only when both the coding queue and the workflow queue match, so users are notified correctly.

Right now, for a hold whose QueueType is ChartHoldQueueType.Coding, the code checks the user's remaining holds in holdsByUserID and adds the hold to notifyThisUser only if none of them share its CodingQueueID. That comparison ignores the workflow queue, so a remaining hold in a different workflow queue with the same coding queue ID blocks the notification. It also ignores QueueType, so a remaining non-coding hold that happens to carry a matching CodingQueueID probably counts too. My fix is to tighten the predicate so a remaining hold matches only when QueueType, CodingQueueID and WorkflowQueueID are all equal. I also need to update the comment that says coding holds are compared by coding queue ID alone. Holds of other queue types keep being compared by queue type alone.

One edge case: if WorkflowQueueID is nullable, two null values compare equal with ==, which matches what I want. Tests should cover three cases. A user who still holds a coding chart with the same coding queue but a different workflow queue gets notified. A user who still holds one with both IDs matching does not. A remaining non-coding hold does not suppress a coding notification.